When a key's info (such as its name) is updated from an object that carries no key value, the key's existing token stops working. The token should stay valid after such an update, since callers editing metadata usually don't hold the key.

In the repository's UpdateTokenInfo, the stored key fields are protected on save: ApiKeyDateUpdate and GeneratedByUserUid are marked not modified, and the key itself is probably protected the same way earlier in the method. After saving, though, the entity is only set to Unchanged. That leaves the caller's in-memory values on tokenInfo, and those are what get passed to _cache.UpdateTokenInfo. So a caller with a null ApiKey puts an entry with no key into the cache, and later requests with the real token probably fail against it. The database row is fine; the cache is wrong.

Instead of copying each protected field back by hand, I reload the entry with ReloadAsync after saving. The cache then gets exactly what is stored, and any field protected later is covered too. In the start test I keep the current key, rename it with ApiKey set to null, and check that the update returns a result and that the health call with the saved key still returns OK. Then I restore the key on the object so the signature-mismatch checks that follow keep working.